The database loading code no longer fits the reorganised project. The building class now lives directly in the `AutoPlanning` namespace instead of `AutoPlanning.Bound`. `AutoPlanning.Bound` now holds only the zone and outline types. The loader still refers to the old location, carries a set of imports it no longer needs, and refers to the logged-in user's info in a way that no longer resolves cleanly. The result is that loading projects, commits and generated buildings from the database breaks the build. The loader should compile against the new layout and behave exactly as before.

This database class in `AutoPlanning.Database` reads saved state back from MySQL. Several query builders fill a `searchParameters` dictionary with `user_id` taken from `UserInfo.LoginInfo.Instance.UserId`, often together with `active` or `project_id`. For generation buildings, the code selects rows from `generation_buildings_table` and passes each row to `ParseBuilding`. That method looks up the template by `template_id`. When the template is found, it builds an `AutoPlanning.Bound.Building` from the template, the `building_id` and the position. When it is not found, it returns null.

The project has been reshuffled. `AutoPlanning.Bound` is becoming the home of the zone types derived from `FunctionBound`, such as the main facade, sunlight, half-area and zero-area zones, and the airshaft. The building class itself now sits in `AutoPlanning`. As a result, every `AutoPlanning.Bound.Building` in this file points at a type that no longer exists. The `BuildingPrototype = AutoPlanning.Bound.BuildingPrototype` alias points at a location that probably no longer exists either. The bare `UserInfo` is probably now ambiguous or resolves to the wrong namespace when looked up from inside `AutoPlanning.Database`. Other imports, namely `AutoPlanning.CrashReport`, `AutoPlanning.Visualization`, `MyToolkit.Algorithm`, `MyToolkit.Command`, `MyToolkit.Utility` and `ViewModel.Generation`, are leftovers. I need to confirm that nothing in the file still uses them.

I'll keep the fix mechanical. I'll retarget the list in the generation-building loader, and the return type, local variable and constructor call in `ParseBuilding`, to `AutoPlanning.Building`. I'll write the user lookup fully as `ViewModel.UserInfo.LoginInfo.Instance.UserId` at each call site. The alternative is a new `using` alias. A fully qualified name at the four call sites is unambiguous regardless of which other namespaces end up imported, and it doesn't add another alias to a file that is already shedding one. I'll remove the unused imports and the stale alias rather than repoint them, so the file only depends on what it actually uses. Some sibling files are being trimmed the same way.

Behaviour must not change. The `searchParameters` keys stay the same, the tables queried stay the same, and `ParseBuilding` still returns null when no template matches. Any existing handling of a null result in the loader's loop stays as it is. The constructor arguments are unchanged, so I'm relying on the relocated `Building` keeping the same (template, id, position) signature. I should check that before building. I also need to check that nothing else in this file used the `BuildingPrototype` alias.

A test should load a project with saved generation buildings. It should confirm that each building comes back as an `AutoPlanning.Building` carrying the stored id and position. A row whose template is missing should come back as null. The test should also pin down that the queries for active projects, the current project and commits still filter by the logged-in user's id taken from `ViewModel.UserInfo.LoginInfo`.